The Appwrite user service has a hard-coded 30-day expiry in two places and spells out the "Payments" collection name as a literal string in two Appwrite database calls. It also imports TalleZa.Shared.Model twice. Everything else in the service reads these values from the shared Appwrite constants. These spots should do the same, so the expiry period and the collection name each live in one place and cannot drift apart.

Two methods build their document data with an expiry of DateTime.Now.AddDays(30), each with its own literal 30. The payment code passes collectionId: "Payments" to both CreateDocument and ListDocuments, while the database id in those same calls already comes from AppwriteConstants.DatabaseId. If someone renames the collection or changes the expiry in one spot, the other spot silently keeps the old value. The fix is to route these through AppwriteConstants, using an ExpiryDays value and a PaymentsCollectionId value. That matches how DatabaseId is already handled. Inline private consts in this class would not help the other callers.

No other code file changes with this, so AppwriteConstants probably already defines ExpiryDays and PaymentsCollectionId. I still need to check that they exist and hold 30 and "Payments". Otherwise the behaviour changes or the build breaks. I'll also drop the duplicate using of TalleZa.Shared.Model. A test should confirm that the expiry still comes out 30 days ahead and that payments are written to and listed from the same collection.